The project workspace form's code is hard to read and maintain because its controls and helper fields have short, meaningless names. The line-style combo, the percent and comma toolbar buttons, the cell context menu, the temporary spreadsheet control, the basic-info data access object and the marker for the end of the sheet menu ids all look like random three-letter identifiers. Each one should have a name that says what it is, across every part of the form. The form must keep behaving exactly as it does today, so later fixes can be made with confidence.

This form's code refers to its parts through names like aud, asb, asc, avy, baw, bat and baz, and the other partial files of the same form use aod, aoe, asd, aui, aug, anb, awq and methods such as bfr and bfs. Reading a handler means working out what each name is from how it is used. For example, aud is only clear as the border line-style combo once you see that its selected index plus 2 goes to DrawGridLine as the line style, and that FontInit fills it with one image item per entry in aoe. The behaviour is fine; what hurts is that nobody can tell what the code touches without tracing it.

I want every field and handler to carry a name that says its role. aud becomes comboLineStyle and aoe becomes imageListBorderLines. asb and asc become buttonItemPercent and buttonItemComma, whose Checked state records which number format the last click applied. avy becomes contextMenuCell. baw becomes axCellBuffer, the second AxCell that opens stored workbooks so the visible sheet is left alone. bat becomes projectBasicInfoBll. baz becomes sheetMenuItemIdEnd, which holds 1051 plus totalSheet, one past the last sheet menu item id. In the other partial files, aod becomes treeProjectFiles, anb becomes dotNetBarManager, bfr becomes LoadDockLayout, and the remaining combos, buttons and handlers get names in the same style.

I could just add comments next to each use, and the code already has plenty. But comments don't follow a field into every partial file, and the cryptic name stays at every call site. A plain rename fixes the problem everywhere at once and changes no logic. I'm leaving expressions and control flow exactly as they are. That includes the +2 line-style offset, the 1051-based sheet item loop, the ResetContent before ReadFromBuffer, and the Dispose of the buffer control at the end. That way the only risk in the statements themselves is a missed reference, which the compiler will report.

Several things depend on these names beyond the statements themselves. The field declarations and the InitializeComponent code in the designer file have to change with them. So do event subscriptions to the renamed handlers, such as the tree's double-click handler. Resource keys in the form's resx are probably keyed by field name, for example the image list's ImageStream, so they need checking or the image list could load empty. The DotNetBar layout files read in LoadDockLayout probably match items by their Name property rather than by field name. I need to check whether the designer's Name strings change too. If they do, layouts users have already saved might stop applying.

Some edge cases are easy to miss. axCellBuffer is a field shared by the sheet-highlighting routine and by code in other partial files that creates a new AxCell into the same field. After the rename, every creation, Controls.Add, Login, ReadFromBuffer and Dispose must still refer to the same single field. A leftover old name would fail to build rather than fail quietly, which is a help. sheetMenuItemIdEnd is set when the sheet menu is built and read in MenuCommand, and both sides must use the new name. Comments that mention the old names, such as "the selected index in aud", should be updated too so they don't point at something that no longer exists.

Tests should pin down that behaviour hasn't moved. The form has to build with no references to the old names anywhere. The first line-style item should still give style 2. The percent button should alternate between number type 5 and 0. The comma button should alternate between separator 2 with type 1 and separator 1 with type 0. The cell context menu should still open above the pointer when it would run past the control's bottom. Choosing sheet item 1052 should still switch to sheet 1. The border image list and saved dock layouts should still load.